The event handlers in this form name their parameters backwards: the sender is called `e` and the event args are called `o`. That misleads anyone reading or editing them. A line like `(CheckBox)e` or `NotifyIfAnyCaptionChanged(e, …)` looks like it uses the event args but actually uses the sender. The same backwards naming appears in the EAV handlers elsewhere in the project.

I want every handler to follow the usual .NET convention of `sender` and `e`. Nothing the handlers store or raise should change, so future edits don't pass the wrong object by mistake.

Every handler here is declared as `(object e, EventArgs o)`, or `(object e, TabPageChangedEventArgs o)` for the tab control. Most bodies never touch either parameter. They read the relevant control field directly and call `SubProject.SetValue`, either with the raw text, with a parsed double scaled by 1/100, or with a bool or index. A few bodies do use the first parameter. `CB_AboveAndBelowChanged` and `AlteZaunBehandeln_CheckedChanged` cast it to `CheckBox`. `customxtraTabControl1_PageChanged` forwards it as the sender to `NotifyIfAnyCaptionChanged`. `EavHakenGeaendert` in the EAV handlers casts it to `CheckBox` as well.

The problem is purely one of readability, but it is a trap. Anyone who knows the standard pattern reads `e` as the event args. A later edit that "fixes" what looks like a wrong argument, or that adds code using `e` expecting args, would quietly do the wrong thing. Renaming to `(object sender, XxxEventArgs e)` matches what the designer generates and what every reader expects.

Each use of the old first parameter has to move to `sender` in the same step, because after the rename `e` means the args. For the CheckBox casts, a leftover `(CheckBox)e` would cast an `EventArgs` to `CheckBox`. I believe the compiler rejects that, since neither class derives from the other, so a miss there would probably surface at build time. The dangerous one is `NotifyIfAnyCaptionChanged(e, …)`. If its first parameter is typed `object`, as it probably is, passing the `TabPageChangedEventArgs` would still compile and would silently change who appears as the sender of the caption notification. I need to change that call to pass `sender` deliberately, and I should check whether `NotifyIfAnyCaptionChanged` inspects its sender at all. The same care applies to `EavHakenGeaendert`. Its two branches write `true` and `false` under different keys, and that behavior must stay as it is. Only the cast operand changes.

Other options don't hold up as well. I could keep the odd names and add comments explaining them. I could just swap the names without going through the bodies. I could rename only the handlers that use their parameters. The first leaves the trap in place. The second risks exactly the silent miss above. The third leaves an inconsistent file where some handlers use `e` for the sender and some for the args, which is worse than either. Renaming everything uniformly, in this file and in the EAV handlers, keeps one rule everywhere. The expression-bodied `EavWert2Geaendert` gets the same treatment even though it uses neither parameter.

The event wiring shouldn't need to change. Delegate binding goes by signature and method name, not parameter names, so designer subscriptions keep working. The handlers are private, so named-argument calls from elsewhere are unlikely. A quick search for direct calls that pass `e:` or `o:` by name is still worth doing. I leave the handler bodies' storage logic alone, including the 1/100 scaling, the unvalidated raw-text writes and the shared `RecessRatioKh` key. This is a rename, not a behavior change.

A test should pin down that behavior is identical before and after. Toggling the CB_AboveAndBelow checkbox should store its `Checked` value. Toggling the keep checkbox should write `LuenetteSecKeep` as before. Changing the tab page should store `xtraTabPageIndex` and raise a `Caption` notification whose sender is the tab control, not the event args. That last check is the one that would catch a missed rename in the only place where the compiler can't.